When a response lacks an expected element, such as the equipments section, the parser crashes with a null reference error. It should instead log which element is missing and fail with the same invalid-version parser error it already uses for malformed input. That keeps failures diagnosable and consistent.

GetNodeValue calls aNode.SelectSingleNode directly. If a caller passes a parent node that was itself not found, we get a NullReferenceException before the existing "node == null" branch can log ErrorMessage_ElementNotFound. ParseEquipment has the same weakness: it builds collections and opens a DbGETEQUIPMENTBYKIND command without checking aNode. In both places the crash loses the information about which element was missing. The smallest fix is to treat a null parent the same as a missing child. In GetNodeValue I make the lookup yield null when aNode is null, so the existing logging and aIsExpected handling apply unchanged. In ParseEquipment I check aNode up front, log the missing c_EQUIPMENTS_NODE_NAME, and throw ParserECInvalidVersionException, which I assume is the exception the rest of the parser uses for a bad structure. Checking first also means no database command is opened.

Tests should feed XML without the equipments element and confirm ParserECInvalidVersionException plus a log entry naming the element. They should also call GetNodeValue with a null parent in both the expected and the optional case.